The magazine tests build the magazine icon's row by hand. They create a bare GameObject, add a MagazineEventClosedContainer, set its private fields by reflection, parent it under the main screen and call Init with the any-magazines variant. This bypasses the real path a player takes, so the tests can pass even when the actual event window never shows the icon or wires it wrong. The tests should reach the icon the way a player does, through the event hub and the magazine event that counts any magazine read.

Right now the MagazineIcon helper fakes the row. It makes a GameObject and adds a MagazineEventClosedContainer. It pokes `magazineIcon` and `iconContainer` through FieldInfo, hangs the row under `MainScreenWindow` and calls `Init(MagazineEventVariant.AnyMagazines, …)` with empty arrays. Nothing about how the game really opens a magazine event is exercised, and the reflection ties the test to private field names. Since the hub now lists a magazine event that counts any magazine read, I can drive the UI instead.

The helper should click `btnEvent`, wait until a `HubSplash` is on top, then click `btnTakePart 1`. I am assuming index 1 is that any-magazines event, and that needs a check against the hub's ordering. Then it waits until an `EventMagazineWindow` is on top and actually contains a `MagazineEventClosedContainer`. The container may be built a frame or more after the window appears, so both conditions belong in the wait. It returns that container's gameObject. The hub test elsewhere expects 17 event elements instead of 16, which fits the extra event card.

One consequence is that the event window probably rebuilds its row when data refreshes. In the test that reads the count after `game.Run(22f)`, the old `row` reference would then be stale, so I fetch the row again from the top `EventMagazineWindow` before asserting that `ammountField` shows "1". I'll note the rebuild in the comment. The rest of the test still clicks `MagazineIcon(Clone)` and expects `OpenMagazinesWindow`, which now pins down that the real event row carries a working icon.